When a saved game is continued and the player opens the Build tab, the tab can show stale or empty state until some resource or building event happens. Opening Build should at once reflect what is unlocked and affordable, e.g. costs against current wood.

BuildUI subscribes UpdateBuildUI to ResourceManager.OnUpdateResource, BuildingsManager.OnBuildingComplete and GameAreas.OnAreaUnlock only while enabled, and the comment says a hidden tab refreshes on the next event after showing. Show just activates contentParent and selects the first button. After continuing a save, nothing has to fire before the player clicks the Build tab, so the cost text, button interactability and which entries exist probably still reflect whatever state the UI was created in. I'll make Show call UpdateBuildUI before SelectFirstButton, so the button selected is one that has already been refreshed. That beats firing a fake event at load, and keeps the subscription scheme as it is. The comment in OnEnable needs rewording to match.

The test continues a save with 2 wood, a built Bonfire and Build unlocked, then clicks TabBar/Build. It checks that the Farm cost contains "Wood 2/10", that Farm's button is not interactable, and that Pasture is absent.